When a player drags the collected key from the inventory onto a stage's exit, nothing happens. The level is not completed and the key stays in the inventory. Dropping the key on the exit should open it, complete the level and use up the key, as the design intends. Tapping the exit still leaves the level open.

Today the stage builder creates an ExitTrigger node with an Image. It gives that node an EventTrigger whose PointerClick calls the stage's OnClickExitTrigger. It also adds an EntityListener that it disables at once but never wires to anything. So whatever the listener raises when a key is dropped onto it goes nowhere. I'll bind the listener's onAction to the same OnClickExitTrigger handler instead of adding a separate path. That way the stage's existing exit logic decides whether a key is set and completes the level. The listener stays disabled at build time, so something else probably enables it once a key is assigned. I still need to check that.

Drag and drop also depends on positions. All six inventory slots are created at the same default spot, and so is the exit trigger. A drag from Slot1 to ExitTrigger could hit the wrong target. I'll spread the slots along a row at y = -400, starting at x = -250 and stepping 100 apart, and put the trigger at (300, 0) so the two don't overlap. The test should check three things. After ExitSetKey, a plain tap leaves the level Open. Dragging the key from Slot1 onto ExitTrigger marks it Completed. The key is then no longer in the inventory.